In OpenImageFile, the open-file dialog settings are held in a variable named with a single letter, `s`. That makes the method harder to read and to maintain. Give the variable a descriptive name. The dialog and the callback must behave exactly as they do now.

OpenImageFile builds an OpenFileDialogSettings object. It sets Multiselect from allowMultiSelect and a Filter built from the localized "images" string and IMAGE_TYPES. The object is stored in a local called `s`, which is then passed to dialogService.ShowOpenFileDialog. If the result is true and `s.FileNames` is not empty, the action runs once for each file name, in dialog order, and the method returns true. The name `s` says nothing about what it holds, and it is read in three places after it is declared. I'm renaming it to `dialogSettings`, which says what it is and fits the type name.

This is a pure rename, so every use has to change together: the call to ShowOpenFileDialog, the FileNames length check and the foreach. The local is only used inside this method, so nothing else depends on the name. No condition, filter text or return path changes. Any existing tests of OpenImageFile should still pass without edits. They should keep covering that the action runs once per file in order and only when the dialog is confirmed with files.